Several map and powerup behaviours drift from what players should see. When the big-square powerup is picked up while another speed powerup is active, it overwrites the square's speed with a fixed value instead of stacking with it, and it resets the speed the same way when it ends. On the space map, triangles and stars lose almost all their drag over time instead of keeping a third and a half of it. Meteors pile up instead of being replaced. Lasers can all switch off at once. The map tests should describe and pin down the intended behaviour.

The square powerup test checks only one powerup. The Powerup code sets Square2Movement.speed to a flat 750 on pickup and back to a flat 250 on expiry, so any other speed modifier active at the time is lost. Once pickup multiplies speed by 3 and expiry divides it by 3, the test can stack the size powerup with powerups[0]. It should check that speed becomes 750 times 1.5 one frame later. After 199 more frames the scale is back at 1.1. After one more frame the speed is back at 250, because the second powerup was picked up a frame later and so expires later. I keep a local for the powerups array so both can be spawned at the square's position.

On the space map, GameManager divides triangle and star drag by 3 and by 2 each time it runs, so the value shrinks geometrically towards zero. Setting it from the base shape's drag makes the result steady. A new test selects the shapes with Alpha3 and Alpha0, runs 10 frames, and asserts drag of one third on One and one half on Two. Ten frames is enough for the compounding bug to give a clearly different number.

For the comet map, the test currently expects two Meteor(Clone) objects after 144 frames. The intended behaviour is that the first meteor is gone by then and exactly one remains, so the test asserts the original reference compares equal to null (Unity's destroyed-object equality) and uses Assert.Single. The later knock check then has to use index 0. The meteor spawning or lifetime code probably needs a matching change, and I still need to look at it.

On the laser map, nothing limits how many lasers are off at once. After the existing off-then-on check, I keep the whole laser list and run 3000 single frames, asserting each frame that at most one laser is inactive. The many frames are there to cover the random waits. The laser switching code itself still needs a look to make sure it actually enforces this limit.